Java numeric literals with underscore digit separators (like 1_000_000 or 9_000_000_000L) do not convert cleanly to C++. They should come out as C++14 digit separators (1'000'000), or have the underscores removed when the user turns that option off. Underscores inside strings and comments must stay as they are.

In BlockConversion, the long-suffix rewrite uses \b(\d+)[lL]\b, which only matches when every character before the L is a digit. A literal like 9_000_000_000L has underscores, so \d+ can only take the trailing 000 group. The \b before it sits right after an underscore, and since underscore is a word character there is no boundary there. The suffix is therefore never turned into LL. I am widening the capture to \d[\d_]*. The first character still has to be a digit, so identifiers are left alone, and the underscores are kept in the capture.

I am not handling the separators here. A later pass in the converter does that, on the whole output code, and will write ' or drop the underscores according to Options.CppOptions.ConvertDigitSeparators. Doing both in one place would mean converting twice. The test should cover 9_000_000_000L becoming 9'000'000'000LL with the option on and 9000000000LL with it off. It should also cover hex literals, doubles with repeated underscores, and strings and comments keeping their underscores.